The map-pieces panel toggles between its four-slot and six-slot layouts with a very long chain of property lookups to reach the layout's grandparent object. This makes the code hard to read. It also clashes with the cleaner style being adopted across the project. The toggle should read plainly and behave exactly as it does now.

Today, when `Stage_MapPieces` exceeds 4, the code hides the four-slot layout and shows the six-slot one. Otherwise it does the reverse. To do this it walks from the first piece's transform to its parent, then to that parent's `gameObject`, then back to `transform`, then to the next parent, then to `gameObject`. The round trip through `gameObject.transform` is redundant, because a Transform's `parent` is itself a Transform. Going straight from `transform.parent.parent` to `gameObject` reaches the same grandparent object. So both branches activate and deactivate the same objects as before, and the loop over `MapPieces` after each toggle is untouched.

I'm keeping this a pure readability cleanup rather than caching the grandparents in serialized fields. Caching would mean rewiring scene references, which is more than this needs. The same redundant hops appear elsewhere, such as `transform.parent.transform.parent` for the answer-button balloons and `m_Rat.gameObject.transform`, so I'm tidying those alongside. There is no edge-case change, since an empty `m_Map4Pieces` would throw either way. A manual check that both layouts still swap correctly at more than 4 pieces and at 4 or fewer is enough.